The autorun (ASEP) list in this feature still reads a file's signer through an older accessor on the file object. The file object is being reworked so that it can also produce a readable details summary shown in-app, and its signer information now comes from a different property. This view should read the signer from that property so that the skip rules, the WFP-protected marking and the signer name in each entry's title keep working on top of the reworked file object, with no change in behaviour.

The loop over ASEP entries consults `tempAsepObject.FileObject.Signer` and `tempAsepObject2.FileObject.Signer` in three places. First, two comparisons against an empty-looking literal set `skip`. Second, a `StartsWith` test on the signer (together with `WFPProtected` and the file name) sets `WFPProtected = true`, which the comment says later forces the risk back to SAFE and shows the protected icon. Third, when `Length > 0`, the signer is appended to `tempTitle` before it goes into `list`. Since the file object now exposes the signer as `FileSignerName`, every one of these reads has to move to it, or this view falls out of step with the reworked object.

I am doing a straight substitution of the property and nothing more. The literals and conditions stay exactly as they are, including the repeated equality check, because this change is only about the property. Some of those literals are unclear to me, and I am not reinterpreting them here. One edge case needs a look: both `StartsWith` and `.Length` assume the value is never null. With `Signer` the same assumption held, so I should confirm that `FileSignerName` also returns an empty string for unsigned or unreadable files rather than null.

Other views that read the old accessor probably need the same update, so I should search the project for `.Signer`. A test should pin down three things: an entry whose signer name is non-empty gets " name" appended to its title; an entry with an empty signer name gets no suffix; and the skip and WFP-protected outcomes match what they were before for the same inputs.